Opening the EAW calculation dialog before its calculation panel exists does not leave the dialog with a panel to show. A project whose stored energy settings are not XML should make the project data check report false. Both situations need to work, and tests should cover them so they stay fixed.

When eawGUIDlg starts and its _eawGUI is null, it calls _elmeTia.InitEAWCalculation. It never takes a panel for itself, so _eawGUI stays null for the rest of the dialog. I want the dialog to call _elmeTia.InitEAWGUI(false, true) and then copy _elmeTia.eawGUI into _eawGUI. The panel stays shared through _elmeTia, and the existing logic that attaches it only when this host should still applies. The test sets project.Ecotech.eawGUI to null, opens the dialog under a Dialogs handler that closes the form, and expects DialogResult.Cancel.

For settings, I clear lECTEPBD2011HWKB so the check has to load the settings again. I set energySettings to "no settings" and assert that CheckProjectDataStatus(false) returns false. I still need to look at how that path parses the stored text, so that bad XML gives false and does not throw. InitHWKB also gains a guard for a null _geoData, because a session with no dataset should return false the same way one with no project does.